When the person layout is showing and I add a person or pick another one in the person index, the Notes tab keeps writing to the person who was shown before. Notes typed afterwards should go to the newly selected person, and they should still be there after switching to the family view and back.

After a selection change, this handler refreshes the web links. It then asks the activation service for its ActiveWorkItem and re-activates our WorkItem only when that item is a direct child of it. This fits the service's current rule that only one WorkItem is active at a time, so activating a child deactivates us. I am changing the service so that activating a child leaves its parents active. Once that is in, our WorkItem is probably already Active when the selection changes. A plain Activate() on an already active item probably does nothing, so the activation-driven rebinding of the notes editor to the current person never runs.

So the handler stops looking at the service. If WorkItem.Status is Active, it calls Deactivate() and then Activate() to force a fresh activation. If the person layout isn't active, for example while the family view shows, no reactivation happens. That also removes the cast to WorkItemActivationService. With the new service, activating us again should deactivate a previously active child and stop at us, though that needs a look. A test should add and pick people in turn, type notes after each change, and check which person gets each note. It should also check that the editor still shows the last note after going to the family view and back.